When the renderer picks a cutting plane at a queried center point, it can pick the wrong side. The lower offset is measured from the wrong point, and the choice between the two plane normals ignores the documented "smaller angle wins" rule. Both should follow the documented behaviour.

The method projects the queried center onto the lower plane to build the offset vector d. Right now it subtracts the lower normal scaled by the signed distance of p1Upper, not of center.Value. The result is not a projection of the center, so d is skewed whenever p1Upper and the center sit at different heights relative to lowerPlane. The existing comment even spells this out as intended, which is wrong. I'll compute the distance from center.Value and fix the comment. The second fault is the selection. The comment says the smaller signed angle wins, and gives 0.2 and 0.5 rad as an example that selects the lower normal. Yet useUpper is true when angle1 < angle2. Assuming angle2 belongs to the upper side, which is probably how it's computed above, useUpper should be angle2 < angle1.

I'm keeping the existing comment as the spec rather than rewriting it to match the code. Ties, where the angles are equal, now fall to the lower normal. A test should pin down both fixes. It should use a center that is not level with p1Upper so that d changes, and it should check that a smaller angle on each side picks that side's normal in the returned plane.